The test scene has no album, so tests cannot open the cats' or the items' collection books, page through them, open a cat's bio from a cell, or check the lucky-trip button in the travel menu. Opening a book fails before any album behaviour can be checked. The scene should carry a working album window for both books, page bubbles for each, the travel menu with its lucky-trip button, and a usable screenshot camera. Then tests can cover which cells show owned or mystery sprites, the collection counts, page wrapping, the remembered page and luck updates.

The scene builder already wires up the cat and its fake cat, the inventory's shower, the sale nodes, the room selector, the timed deals and the post-its. It never sets any of the InventoryManager's album fields: the cats and items windows, the scroll chunks, the bubble nodes and the bubble images. So the first call to OpenCollectorById in a test will probably hit a null reference. The cat's TravelMenuUI is not set either, and the HiResCreenShots object has no camera.

I want to keep the album compact, in its own BuildAlbum helper next to BuildRoomSelector. I will point both InventoryCats and InventoryItems at one inactive "Album" object, because in the scene both books share one window and only the contents change. The tests check InventoryCats.activeSelf for the cat book and read the items count through the same manager, so one object serves both. Splitting it into two windows would only add objects that nothing tells apart.

The scroll area gets two InventoryScrollChunk parts, each linked to the other, with OriginalPage set to 0 and 1. Each chunk gets a RectTransform, because the paging code probably moves chunks by their rect. canShowParticle is set to true on both. Each chunk has nine Image cells, and each cell gets a "Badge" child, since the cell code probably looks that child up by name. An OnSwipe part under the album covers drag paging. The bubble rows are 18 item bubbles and 12 cat bubbles, under their own RectTransform nodes. That probably matches nine cells per page over 162 items and 100 cats. The count matters, because the wrap from page 0 back to page 11 in the cat book depends on the page count.

The travel menu is an inactive TravelMenuUI child of the cat. Under it sits a "LuckyTravel" part with SetEnabledOnLuck and a Button, so the luck listener has something to toggle. This pairs with InventoryManager now raising UpdateLuckEvent after a luck purchase. The screenshot camera gets a Camera with a new RenderTexture as its target, so code that renders a shot into the texture does not fail.

A few things I still need to check. The album and menu must start inactive, as they would in the real scene. Paging backwards with no pages must not leave a negative page; the DresserManager clamp to zero covers that. Escape on the message box should now close it through OnOkAction.

The tests should cover these cases. The cat book shows owned skins first, then the mystery sprite with raycasts off, and a count of "4/100". Previous from the first page wraps to page 11. Two Next taps land on page 1, and that page is stored in LastPage. Opening the book at the last cat goes back to page 0. The items book shows its count, catalog sprites, and a mystery item in the gaps. A bio opened from a cell pages through owned cats and keeps a rename. All of these should run without logged errors.